Loading document amounts breaks because the fallback values for price type, rounding style and rounding type refer to enum member names that the rest of the code no longer uses. Elsewhere the project now writes TypCeny.VcetneDPH and BezDPH and RoundStyle.Nezaokrouhlovat. This file still expects StandardPrice, Commercial and beforeVAT. When a row has no stored value for one of these settings, the document should get a sensible default: price including VAT, no rounding, and mathematical rounding. Both loading paths must agree on these defaults, so a document never ends up with different defaults depending on how it was loaded.

The file fills document amount objects from a sort command in two places. In the first, rows are matched to entries by ID, and an entry without a row keeps its constructed values. The second sits inside a loop with a Select on the row. It also reads VATSource, ForeignVATCalculationType, RoundingDigitsVAT and the two VAT-overview flags, and their fallbacks come from the global configuration. In both places PriceType, RoundingStyle and RoundingType are read through ReadInt32 with a literal enum value as the fallback. That fallback is probably returned when the column is null. Today those literals are TypCeny.StandardPrice, RoundStyle.Commercial and RoundType.beforeVAT.

Those names no longer match the vocabulary the project uses. The partner price-type helper now returns TypCeny.VcetneDPH, and BezDPH for a foreign VAT payer. The invoice rounding-item code compares against RoundStyle.Nezaokrouhlovat to decide whether to write rounding items. I still need to confirm in the enum definitions that StandardPrice, Commercial and beforeVAT are gone. If they are, this file does not compile, and that alone is reason enough to act. I also need to confirm that RoundType really has a member called Math.

Renaming is not the whole story, because choosing a replacement also chooses behaviour. I am making the defaults price including VAT, no rounding, and Math rounding. Price including VAT matches what the partner helper returns when it has no partner. No rounding means a document without a stored style does not suddenly gain rounding items, since the invoice code returns early for Nezaokrouhlovat. The alternative the surrounding code suggests is to take these fallbacks from the global configuration, as VATSource and RoundingDigitsVAT do. I am not doing that here. I would first need to know which configuration keys, if any, hold these three settings. A neutral literal default is also easier to reason about for old rows than one that shifts whenever the configuration changes. Replacing the enum members with raw integers is worse still, because it hides intent and breaks silently if the enum is reordered.

Both paths must use exactly the same three fallbacks. If they diverged, the same document could load with different rounding depending on which method built it. The second path already shares its PriceType line with the first, so I am changing all six occurrences together.

On edge cases, the fallback only matters when the column is null. Stored values are cast as before, so documents that saved their own settings keep them. Entries that get no row at all in the first path keep their constructed values, and I am not touching the constructor. Any other code that still refers to the old enum names, such as reports, SQL-building helpers or UI defaults, needs a project-wide search. Leftovers would fail the build or carry stale meanings.

A test should load a document amount from a row where PriceType, RoundingStyle and RoundingType are null through each path, and assert VcetneDPH, Nezaokrouhlovat and Math. It should also load a row with explicit non-default values and check that they come through unchanged. A further check should run an invoice loaded with defaulted settings through rounding recalculation and confirm that no rounding items are written.